The code that writes band-pass settings to the XML document explicitly casts the BP1 and BP2 values to double before formatting them, and the classification-table helper casts RecordFields to IList<object> before indexing. These values now carry the expected types, so the casts are noise that hides the real types and could mask a future type change. The casts should go, while the saved XML stays exactly the same, including "." as the decimal separator under any UI culture.

Today both places that update the BandPass node look up or create the BP1 and BP2 child elements. They then set each value by casting the property to double and formatting it with the en-US culture. The comment above the first spot explains the intent: en-US always writes "." as the separator, so ReadXml's en-US parse reads the value back, and 12.5 stays "12.5" even under a comma-decimal culture. The cast itself adds nothing to that. It only forces the type. The same pattern shows up in the transformInfo path and in the Transform path.

My plan is to call ToString with the en-US culture directly on transformInfo.BP1, transformInfo.BP2, Transform.BP1 and Transform.BP2. This keeps the culture argument, which is the part that matters, and keeps the element lookup and create logic as it is. Before I rely on this, I need to confirm that BP1 and BP2 are declared as double. If either were a float or a decimal, dropping the cast would change the text written. A float would print with different precision, and a decimal could keep trailing zeros, so the saved files would quietly shift.

The helper that reads classification table cells has the same kind of cast: it casts RecordFields to IList<object>. I'll drop that cast too. I'll keep its comment that a null entry makes ToString throw, since that still holds.

A test should set BP1 and BP2 to fractional values such as 12.5 and run the write path under a comma-decimal culture. It should then assert that the XML holds "12.5" and that reading it back gives the same values, once through the transformInfo path and once through the Transform path.